The facility-window test helper still carries a workaround from when the facility window's layout did not create every control its code uses. It swallows a NullReferenceException from the constructor, falls back to an uninitialized object, and fills empty component and DataTable fields by reflection. The window is expected to build its own controls now, so this hides real constructor failures rather than helping. The grid tests also reach the helper by looking up its name through reflection. The helper should simply construct the real window and be callable directly from the other tests.

Today Facility() creates a project and inserts one facility row, then sets the shared FACID, CO, AB, DIS, YEAR and GEOID. It then tries New EID.FacDataEntry and catches a NullReferenceException, falling back to FormatterServices.GetUninitializedObject. After that it walks the declared instance fields and fills any that are null with a fresh instance. It only fills fields whose type is a Component or a DataTable, is not abstract, and has a parameterless constructor. The form's layout is meant to create these controls itself now, so this path only masks a broken constructor. If New ever throws again, the test should fail at that point instead of continuing with a half-built form whose behaviour matches nothing a user would see. I am replacing all of it with a plain New, followed as before by LoadTreeview and the assignment to GlobalForms.FDEFacDataEntry. That also drops the need for System.Reflection in this file.

FacilityGridTests currently calls this private helper through GetMethod("Facility", NonPublic Or Static). That lookup is by string name, so a rename or signature change would only show up at run time. Since both test classes are in the same assembly, I'm making Facility Friend and calling FacilitySubRecordTests.Facility() directly. This lets the compiler check the call, and that file can drop its Reflection import too.

While I'm at it, the sub-record forms repeat two loops. One writes every binding's value before EndEdit, because Mono pushes a binding only when its box validates. The other accepts Modified rows whose values all equal their originals. I'm moving both into GlobalFunctions and calling them from the process, emission, release, device, supplemental, REC and adeEmissionAll code, without changing what they do. The existing sub-record and grid tests should keep passing unchanged. They now also confirm that the real constructor runs and that LoadTreeview works on a fully built form.